The tag tests have their own helper that waits, as a registered mobile client, until the server's database shows a given value. Each test also repeats the same PING, register and poll steps by hand. The alarm tests and the editor-to-server run test need exactly this wait, but they cannot reach a helper that is private to one test class. Separately, test collections can run at the same time, yet only one MobileServer can run on a machine. I want every server-based test to share one way to wait for mirrored tag values, and I want the server suites to stop colliding.

Today the tag test class has a private ReadUntil(item, seconds = 10). It sends BLOCK_READ through the class's Fep helper, takes the reply text from offset 2, and splits it on '\x1'. It checks for one "index=value" item, sleeps 300 ms between tries, and fails after the timeout with "no " plus the item. Before calling it, the tests send PING with TagServerFixture.Phone and then BLOCK_REG with the Clear flag for "TANK.LEVEL\0". This sequence appears once at the start of DbMirrorsWelrozaXAndResumesAfterAnOutage and again after the relaunch at the end of the DML test. The alarm fixture is moving onto ServerProcess, and the new editor run test also starts a server. Both will need the same "register and wait until the DB polled WelrozaX" step, so the helper belongs on ServerProcess.

I'll put two methods on ServerProcess. ReadUntil(params string[] items) keeps the same loop, sleep and 10-second limit. It decodes the reply with Frame.Text(r, 2, Frame.Size - 3), which is the same span the local Text helper used, cut at the first '\0'. It keeps looping while any wanted item is missing, which it checks with Except. Watch(params string[] tags) takes "NAME=VALUE" strings. It sends PING with the fixture's node, registers the names joined by '\x1' with Clear, and then waits for "i=VALUE", where i is each tag's position in the registration. That matches the index scheme the tests already use, such as "0=20". I could instead have kept the free-form item API and made each caller build the indexes. Watch is better because it keeps the index tied to the registration order, so a caller cannot get the two out of step.

In the tag tests, the PING, BLOCK_REG and ReadUntil sequences become fx.Watch("TANK.LEVEL=20") and fx.Watch("TANK.LEVEL=" + current value). The other waits become fx.ReadUntil. In the outage test, the wait after WelrozaX restarts stays a plain ReadUntil("0=40"). The same server process is still running there, so the earlier registration stands. After fx.Launch() in the DML test, the server is new and the client must register again, which is why Watch fits that spot. In the second test, the four-name BLOCK_REG stays explicit because it also checks the "GHOST\x1NOPE" reply. The reads there of "1=" + PUMP and "1=7" rely on that registration. With ReadUntil and the local Stopwatch gone, the file no longer needs System.Diagnostics or System.Linq.

There are a few edge cases to keep in mind. Watch sends PING with the fixture's node, while the old code used TagServerFixture.Phone. I still need to check that TagServerFixture passes that same phone to the base as its node, or the registration will land on another client. The shared helper calls Request with that method's default timeout instead of the 3000 ms the Fep wrapper passed. Also, if a reply is null, Frame.Text probably throws instead of retrying, and that still needs a look. Watch splits each tag on '=' and uses the part at index 1, so a value containing '=' would be cut at the second '='. None of the tests use such a value.

Beyond this file, ServerProcess gets the assembly-level CollectionBehavior(DisableTestParallelization = true), with a comment giving the reasons: one MobileServer per machine, and the modules' static loaders. ServerProcess also gets the Modem starter, which the alarm fixture and the editor run test share.

For tests, the tag tests should behave as before. The outage test should still see 20 mirrored, then 40 after the outage, and the DML relaunch should still see WelrozaX's current level. The alarm suite and the editor run test should be able to wait on mirrored values through Watch, and no collections should run in parallel.